The two scope-walking methods in the settings builder module, GetCurrentScope and GetScopeTreeName, use throwaway local names like "tmp" and "arr". That makes it harder to see what they walk and collect. Rename these locals so the code reads clearly, with no change in behaviour for callers or for stored settings keys.

GetCurrentScope starts at Parent and climbs the chain. It returns the first container whose IsScope is true, or null if none is found. GetScopeTreeName does the same climb, but it collects each non-null GetScopeKey() from the scope containers. It returns "" when nothing was collected. Otherwise it returns "." followed by the keys joined with ".", in nearest-first order. The logic is right, but "tmp" hides that the variable is always an ISettingContainer on its way up the tree, and "arr" hides that the list holds scope keys. I'll call them container and scopeKeys.

This is a pure rename of locals inside method bodies. The signatures, the null checks, the loop conditions, the order the keys are added in, and the join format all stay as they are, so no caller needs touching. I'm not pulling the shared parent walk into a helper. That would be a behavioural refactor, and here I only want readability. Existing tests of the scope name output, such as the empty result with no scopes and the nearest-first dotted order, should pass unchanged. It's worth confirming they exist.